The canvas drawing calls in ShapeLinesSample, and in the other small canvas classes built on CanvasBase, go through helpers with opaque names like akft, akfh and aken. Nobody can tell which call draws a line, which draws a rectangle, or which colour is used without looking up CanvasBase. Readable helper names are wanted so these sketches can be understood and maintained, with no change to what they render.

ShapeLinesSample's drawing override is a short sequence of helper calls. One call draws an outlined box in the accent colour, taking four fractional coordinates, a colour, a bool that is false here and a width of 1. Three calls draw 3-width segments in the border and header colours, but only the first two are joined; the third runs separately along 0.95. Two calls draw crossing strokes at 0.2, 0.2 in a colour that comes from a parameterless accessor. The comments already explain the geometry, but the names akfh, akft and aken say nothing. The same helpers show up in PanelIconCanvas, GuideLines, ArrowSketch, TargetSketch and SupportPatternLayer, along with akfe for polygons and akeo for a second colour. So I am renaming these on CanvasBase across the project rather than adding local wrappers or comments in each sketch.

I'll call them DrawRectangle, DrawLine, DrawPolygon, ForegroundColor and InverseColor. Arguments stay exactly as they are, and every call site has to switch at the same time or the build breaks. I still need to check that nothing outside these canvases, such as reflection or string lookups, depends on the old names. The override __n48766b38cd5f3c43dec8519c keeps its unclear name for now. The same cleanup pass also renames the BinaryHelper, CommandRegistry and machine accessors. Rendered output should be unchanged, so a test could compare a rendered sketch against its image from before the rename.